The generated Ebx SDK classes do not build reliably. Every field's `EbxFieldMeta` attribute names the group flag (`isGroup: false` or `isGroup: true`) and then passes one more argument positionally after it. Compilers or language versions that do not accept a positional argument after a named one reject this. The argument names also tie the source to the constructor's exact parameter names.

I want every field metadata attribute written in one consistent form that compiles, with the same values it has today. Reflection over these types should then see the same type ids, offsets, meta types, group flags and trailing numbers.

Each property on these classes has an `EbxFieldMeta` attribute. For the `AnalogStickStateAsset` pointers, for example, it reads `EbxFieldMeta(49, 48, typeof(AnalogStickStateAsset), isGroup: false, 0)`. The fourth argument is named, and the fifth is a bare positional value after it. C# accepts a non-trailing named argument only from 7.2 on, and only when the named argument also sits in its correct position. Under an older language setting this is a compile error. Even on newer compilers, the build breaks if the attribute's parameter is not actually called `isGroup`. I should confirm the constructor signature rather than assume it.

The minimal fix is to drop the `isGroup:` label and keep every value in the same slot. That makes all five arguments positional, like the first three already are. The other option is to name the trailing argument as well. But I would have to learn and hard-code another parameter name, which adds more coupling to the signature, not less. Positional arguments also match how the first three arguments are already written.

The values must stay exactly as they are. That means `false, 0` for plain fields and `true, 48` for `Items`. It also covers the `true, 32` collections and `StreamGroupIndex` with a null meta type and `true, 16643`. A null meta type as the third argument is unaffected.

The same rewrite applies to every generated Ebx class, not just this one. The source generator that emits these attributes probably needs the same adjustment, or the next regeneration will bring the label back. That still needs a look.

A test should build the SDK project under its configured language version. It should also read the attributes back through reflection on a few types to check that the type id, offset, meta type, group flag and trailing value are unchanged. Good candidates are the pointer fields here, a `List<PointerRef>` group field and a `List<uint>` with a null meta type.